The localization helpers for the region HOS option enums still reach the enums through `ServiceInformation.Region`. The region model no longer lives nested inside `ServiceInformation`, so that qualified path no longer matches where the type is declared. This affects the trigger-D-to-ON time options and their sibling files, which must build against the new location.

The localized captions and the option dictionaries used to populate selection lists must keep producing the same results:
- the same caption for every option value
- the same fallback for unknown values

This keeps settings screens working without visible change.

Today this extension class offers two things for `HosTimeToTriggerDToOnOptions`, both referring to the enum as `ServiceInformation.Region.HosTimeToTriggerDToOnOptions`:
- a `ToLocalizedString` switch that maps `Unspecified` and the `DurationSeconds120` through `DurationSeconds450` values to their `ProjectResources` captions, falling back to `UnknownCaption` for anything else;
- a `HosTimeToTriggerDToOnOptionsCollection` property built by `EnumeratorTool.GetEnumeratorDictionary`.

The signature, the switch arms and the dictionary's generic arguments all use that path.

The need comes from the region type moving. `Region` is probably now its own type, reachable from the `Fenrario.Apex.Client.Common.Core.Models` namespace this class sits in, rather than a type nested in `ServiceInformation`. Once that move happens, `ServiceInformation.Region` no longer resolves, and every enum reference that goes through it breaks. The enum itself, its members and their meaning stay the same. Only the path to it changes.

I could keep the old spelling alive with a `using` alias, or with a nested forwarding type inside `ServiceInformation`. That would hide the move and leave two names for one thing, which confuses anyone reading the models later. Fully qualifying with the namespace would also compile, but it is noisy and this file already lives in the same namespace. So I am rewriting each reference to `Region.HosTimeToTriggerDToOnOptions`, which matches how the type is now declared. Several sibling extension classes need the same edit:
- `HosLowOnDutyFirstWarnTimeOptions`
- `HosLowOnDutySecondWarnTimeOptions`
- `HosShortHaulWarnDistanceOptions`
- `MobileComplianceReenableBTWaitTime`

Keeping them all in one consistent style matters more than any local cleverness.

Behaviour must not drift. Each arm keeps pointing at the same resource key, for example `DurationSeconds300` stays on `HosOptionsDurationSeconds300Caption`. The discard arm still returns `UnknownCaption`, so out-of-range values cast into the enum are handled exactly as before. The public member names, `ToLocalizedString` and `HosTimeToTriggerDToOnOptionsCollection`, stay unchanged, so callers binding to the dictionary are unaffected by this file. Only the fully written type of the extension receiver and the dictionary value changes, and that is the same enum at its new address.

Other code probably still spells `ServiceInformation.Region` somewhere:
- view models
- serialization or mapping code
- tests
- XAML or other binding declarations that name the enum type

I need to search the solution for that string and for any `x:Static` or type references in markup, because markup errors may only surface at runtime. I also need to confirm there is no other type called `Region` in scope in these files, such as one from a UI or geography library imported by a `using`. That would make the short name ambiguous or silently pick the wrong type.

For tests, I want to pin down that every defined `HosTimeToTriggerDToOnOptions` value maps to its expected caption. An undefined value should map to `UnknownCaption`. The collection should contain one entry per enum member. The same checks should run for the sibling enums. A simple compile-level check that no reference to `ServiceInformation.Region` remains is also worthwhile, so the move does not leave a half-migrated codebase behind.